In the sales tests, the helper that pays a sale through its payment box still answers that modal box with its own polling timer. It repeats the dialog-driving plumbing inline. The test should answer the box through the shared modal-dialog helper. It should still record the receipt and preview tick states and still avoid printing.

Right now Pay starts a Timer with a 150 ms interval before calling s.Button3Click. That call probably blocks while Accept_Pament is shown modally. On each tick, the handler walks Application.OpenForms for every Accept_Pament. It reads checkBox1 and checkBox2 into seen, unticks the receipt box so nothing prints, and calls Button1Click. This handler keeps firing after the box closes until the Using block disposes the timer. It also duplicates logic that other tests need for other dialogs.

I plan to swap this for the generic DialogAnswer(Of Accept_Pament), built with a callback that takes the form and is disposed by the same Using block around Button3Click. The callback body stays the same: same control lookups, same order of reading into seen, unticking r, then Button1Click. So the returned array keeps its meaning of checked and enabled for both boxes. I still need to check whether DialogAnswer fires once per form or every time it polls. It must not press Button1Click twice on a box that is already closing. A test should assert the returned ticks still match what the payment box shows.